The policy type values used across the apps are being moved to the short product codes the rest of the platform uses: PPA for personal auto, CV for commercial vehicle, HO for home, alongside MC for motorcycle. The forgot-password flow still refers to the old names, CVAuto and PersonalAuto. Until it speaks the same codes, it can't build against the new types, and it can't reliably tell a commercial policy from a personal one. The reset requests it sends should carry the new codes, and commercial-versus-personal routing should keep working as it does today.

In the forgot-password view model, the commercial branches build request models with PolicyType set to PolicyTypeEnum.CVAuto. This happens both when verifying and when preparing the model for the next page. The personal path builds its NewPasswordViewModel request with PolicyTypeEnum.PersonalAuto. The check that decides which flow to use calls _policyTypeService.GetPolicyTypeAsync on the policy number. It counts the policy as commercial only when the call is Successful and the returned PolicyType equals CVAuto; every other outcome falls through to the personal flow.

The app settings classes are switching their AllowedPolicyTypes to PolicyTypeEnum.PPA and, for Encompass, PolicyTypeEnum.HO. The new display converters key off the strings "MC", "CV" and "HO". So the enum is probably being realigned to product codes, and the old member names here stop compiling. I map CVAuto to CV and PersonalAuto to PPA, which matches how Auto becomes PPA in the settings classes.

I could keep the old names as aliases, or add a mapping layer between the view model and the service. But that would leave two vocabularies for the same thing. The rest of the codebase is moving to the codes directly, so I replace each reference in place. The comment above the CV check still says "CVAuto"; it is only wording, but it is worth tidying so it doesn't mislead.

The main edge case is the comparison itself. If the service reports the new code for commercial policies, comparing against CV keeps the routing correct. If some caller or the back end still produces a different value, every commercial policy silently drops into the personal flow. So I want tests that pin this down. A successful lookup returning CV should select the commercial flow. A successful lookup returning PPA or HO should select the personal flow, and so should a failed lookup. The commercial request models should carry CV and the personal model should carry PPA. Other view models referring to CVAuto, PersonalAuto, Auto or AutoHopper still need a look.